The comments in the telemetry analysis tests and in the IBT test-file description talk about "lap 1, 2, 3" without saying whether they mean the zero-based LapCompleted value or the "Ronde N" label in the lap list. Readers can't tell which laps hold which steering corrections. The comments should name the numbering scheme explicitly so the expectations can be checked.

Right now the first test says "Laps 2 and 3 stay after the warm-up filter". The picked-lap test says it cuts out "lap 3 (LapCompleted 2)", while its filter actually selects sample.LapCompleted == 2. The summary on IbtTestFile lists corrections "in laps 1 and 2" and "in the out-lap and laps 1 and 3". So the same files mix two numbering schemes: the out-lap is LapCompleted 0, and the lap list shows LapCompleted 2 as "Ronde 3". Someone reading "laps 1 and 3" next to code that filters on LapCompleted will likely miscount which lap has which correction.

I'll make LapCompleted the single vocabulary in these comments, since that is what the test code filters on. Where the UI label matters, as in the picked-lap test, I'll give "Ronde 3" in parentheses and state the expected result: one braking correction. The IbtTestFile summary becomes "by LapCompleted: braking at Turn 5 in 1 and 2, mid-corner at Canada Corner in 0 (the out-lap), 1 and 3". No assertions change. The counts of one "Remmen" and one "Coast / neutraal" should still follow from LapCompleted 2 and 3 surviving the warm-up filter, which I'll re-check against the generator's layout.